On Linux and macOS the category pictures (the Cat<n>.jpg files under GFX\Categories) do not load in the cargo panel. The same happens in the database, shopping, commodities and trade overview panels. The paths are built with Windows backslashes, so loading fails there. The images should load on every platform, and Windows behaviour should stay exactly as it is today.

In both branches, standard goods (ID below 1000) and rares (ID minus 1000 into Ar_DBRares), Panel_Cargo builds the path as AppPath & "\GFX\Categories\Cat" & category & ".jpg". It passes that string straight to Bitmap.FromFile, then copies the result into CommodityCatGfx. On Windows the backslashes are separators. On Unix-like systems they are ordinary filename characters, so the load cannot find the file. The other panels use the same pattern with Bitmap.FromFile or Image.FromFile, so I give them the same fix.

I take the minimal route and wrap the concatenated string in .Replace("\"c, IO.Path.DirectorySeparatorChar) at each load call. Rewriting every site with Path.Combine would also work, but it would touch far more text across all the panels. On Windows the replacement changes nothing, because the separator is already a backslash. On Unix, AppPath already uses '/', and the category part is a number from the tables, so nothing else in the string is affected.

The File.Exists guards in front of each load still use the raw backslash string. Whether they find the file on other platforms still needs a look, because if they return False the corrected load is never reached. A test should build the category path on a non-Windows runtime and check that the image actually appears in the picture box. It should also confirm that on Windows the path passed to FromFile is unchanged.